Most of the shared UI base class for the dress-up screens is still empty stubs. As a result the finish button never appears, the first and second selection panels never slide in or out, and the guide character's dialog can't be built: cloning the "Show" template returns nothing, and setting up the character, text and bubble does nothing. Every scene that derives from this class needs these pieces to walk the player through choosing items. The wanted outcome is that the panels, finish button and guide dialog show, hide and animate as the scenes expect.

Today every method in `CommonUIManager` between `ShowFinishBtn` and `ScaleDialogOnly` has an empty body with a TODO. `CloneShowDialog` returns null, so any subclass that builds a guide dialog and then passes the result to `SetCaracterInfo`, `SetTxtInfo` or `SetDialogInfo` gets nothing to work with. That would probably throw if those methods did anything, and right now they do nothing. The fields `buttonFinish`, `firSelectTrans`, `secSelectTrans` and `secondContent` already exist, so the hierarchy is in place and only the behaviour is missing.

For the panels I plan to use DOTween, since the slide-in/slide-out motion is what the scenes need. The first panel moves its anchored X to 465 to show and to 0 to hide, with OutCubic over 0.75s. `ShowSecSelect` takes the icon list for the chosen category. It has to make that list the only visible one, so I keep the last shown list in a new private field and deactivate it when a different one arrives. After that it tucks the first panel away and, only in `OnComplete`, slides the second panel out. Chaining the two keeps the panels from overlapping mid-motion. I call `DOKill` before each tween so that quick repeated clicks don't stack conflicting tweens.

`ShowFinishBtn` will be called repeatedly, once for each check that the outfit is complete. If I restarted the pop-in every time, the button would visibly jitter. So I return early when the button is already active and enabled, and otherwise activate it, kill old tweens and move it to local X 0 with OutBack. Hiding kills the tween and deactivates the object. I'm not resetting its off-screen position on hide. The scene layout probably places it off-screen to start, but that still needs a look.

For the dialog, the obvious alternative is a prefab loaded from Resources. I clone the existing child "Show" under the same parent instead, so that each scene's own layout is reused. The clone takes the given name, is activated and gets its local position set. `SetCaracterInfo` loads an `Armature` from Resources (Bones2D, hence the new using) and instantiates it under "Caracter". It names it "cObj", applies scale and position, and plays the animation through its `Animator`. The callback fires synchronously afterwards. `SetTxtInfo` writes into the `TextMesh` at "Dialog/Txt". `SetDialogInfo` resizes the Up and Down sprite halves and positions them. It then enables the Left tail when `flag` is true and the Right tail otherwise, and disables the other tail so a reused dialog never shows both. Setting `SpriteRenderer.size` only has an effect for sliced or tiled sprites, which I assume those are.

`ShowCaracter` collapses the bubble to scale zero and drops the character to y -1000. It then raises the character with OutBack and calls back when done, which lets the caller pop the bubble afterwards with `ScaleDialogOnly`. That method scales "Dialog" to one with OutBack or to zero with InBack over 0.3s.

The things a test should pin down are these. A second `ShowFinishBtn` call must not restart the tween. Switching categories must leave exactly one icon list active. The second panel must only start moving after the first finishes. The tail on the side opposite `flag` must end up inactive. A missing armature path will throw an ArgumentException and a missing "Show" child a null reference, and I'm accepting both as setup errors.